The device-link chart print dialog reports success as soon as the print service accepts the job. The user sees no progress, cannot cancel, and gets no message if the job later fails or is cancelled. The tray list always comes from the first registered device, even when the dialog was opened for a different printer. The dialog also forgets the chart the user printed last time and the device-link profile that was just created, so both must be picked again each time. The dialog should track the job through to completion and remember those choices.

Today `DeviceLinkPrintChartModel` has three weak points. `Load` appends `ChartFile0` to `ChartFile(n-1)` to `ChartTypeItems` and always preselects index 0. `TrayList` returns `DeviceInfo.Items[FIRSTITEM].FeederTrays`, whatever `IotId` the constructor received. `Apply` checks the calibration name and the device-link name, builds the PropDict, calls `ResourceProxy.PrintDeviceLinkChart`, and invokes `completed(true)` on a successful reply. The JobId it gets back only goes to the debug log. The user cannot see progress or cancel, and from the dialog's side the print has finished once the request is accepted.

For the tray list, I make `TrayList` an observable collection of `FeederTrayItemModel` with change notification, and fill it in the constructor once `IotId` is assigned. The order matters: the list has to be built for the device passed in, not the one the field initializer reads. The sister chart models already get their trays and default tray from a common CMS helper, `CmsCommonUtils.CreateTrayList`, so I use that here too. The alternative would be to index `DeviceInfo.Items` by `IotId` inside the getter, but that duplicates the helper. The field initializer that reads `DeviceInfo.Items[0]` stays as it is, so at least one device still has to exist.

For tracking the job, I open a `CMSProgressFactory` for this device with `PROGRESS_TYPE.CREATION_PRINT` before calling the print service, and move the final `completed` calls into its callback. On `PROGRESS_RESULT.OK`, I store the chart choice in `AppSettings.Current.HighDefinitionPrintChartType`, call `_factory.SetFactoryProps(null, true)`, and complete with true. `CANCELOK`, `CANCELNG` and `ERROR` each get their own message and log line and complete with false, and any other result just logs and fails. When the print call returns data, I hand its `JobId` to the progress factory so the dialog can follow the job. The success branch of the print callback no longer completes. On a failed print call, the error message and `completed(false)` stay where they are. The factory field, which is only stored today, finally gets used. I also add a console log entry for the device-link print with the profile name.

For remembering choices, `Load` selects `HighDefinitionPrintChartType` if one is saved. Otherwise it selects the last chart in the list rather than the first, and with an empty list nothing is selected. If `HighDefinitionReturnProFile` is set, it fills `DeviceLinkName`. I apply the profile outside the null-dictionary branch too, so a successful call with no dictionary still restores it. The chart choice is saved only after a successful print, so a cancelled or failed job does not change the next default. A saved chart name that is no longer in the list still becomes `ChartTypeValue`; how the combobox handles that probably needs a look.

A few smaller things come along. The result comparisons use `ResourceResult.OK` instead of `ResourceResult.Success`. The warning calls use `AsyncMessageButton.OK_BTN` instead of the literal 1. The PropDict adds lose their explicit type arguments, so I have to write the fallback ScreenType and CalibrationType values as `0u` to keep them unsigned. The usings grow to cover the progress, queue and CMS helper types.

Tests should cover the following. The trays match the given `IotId`. Load selects the saved chart or the last item, and restores the profile both with and without a dictionary. Apply still rejects a missing calibration name when the type is "2", and a missing device-link name. The JobId reaches the progress factory. Only an OK progress result saves the chart type and completes with true.